When ShowDialogAsync is called a second time on a popup that is already showing, the first caller's task never completes. Closing the popup should complete every caller's task with the same close result, or with null when the popup is disposed. Otherwise earlier awaiters hang forever.

Both ShowDialogAsync overloads call Show and then unconditionally assign a fresh TaskCompletionSource to showAsyncTask. The comment says Show returns early while a task source exists, so a second call does not reopen the popup. It does, however, overwrite the field, and the first caller's Task is orphaned: closing or disposing only completes the latest source. I will reuse the existing source with a null-coalescing assignment in both overloads, so every concurrent caller gets the same Task. This is simpler than keeping a list of sources. The close path probably clears the field after completing, so a later show still gets a fresh source, but I need to confirm that.

The existing test gets a new case. I call ShowDialogAsync twice, the second time with a parameter, and then execute NoCommand. The test should assert that the first task is already complete, that its result is an AlternativePopupEventArgs with Decision false, and that both awaits yield the same instance. Dispose completing with null is covered by the existing pending case, so I will rename the test to match.